The two-argument `Encrypt` and `Decrypt` overloads each repeat a hard-coded string as their default `securityKey`. The class already has a prefix value for the same purpose. I want the defaults to come from one place, so they can't drift apart from each other or from the prefix.

Right now `Encrypt(string, bool, string securityKey = ...)` and `Decrypt(string, bool, string securityKey = ...)` each default to the same inline string literal. The single-argument wrappers already build their key from `Encryption.securityKeyPrefix` plus an appended part. So the class has two ways of naming what is meant to be one base value. If someone edits the prefix and misses the literals, callers who rely on the default would quietly use a different key than the rest of the class. I'm pointing both defaults at `securityKeyPrefix` directly.

C# only allows compile-time constants as default parameter values. So `securityKeyPrefix` has to be a `const`, not a `static readonly` field, or this won't compile. I still need to check its declaration. I also need to confirm that its value matches the old literal. Otherwise, callers using the default would decrypt data differently from before. A round-trip test should cover this: `Decrypt(Encrypt(x, true), true)` returns x, and output from the default overload matches output from passing the prefix explicitly. This fits with the other small cleanups going in alongside it.